A remote that connects to the message port and resets the connection before the server handles it can leave the server unable to serve later remotes. The greeting-on-connect test should cover this, so the server is known to keep accepting and greeting remotes afterwards.

The test GreetingOnConnectSendsStateAndListThenCacheHitOnReconnect creates a Remote, expects the greeting messages (110 with NOWPLAYINGBUTTON, then 102 and 101), and later reconnects to check the cache hit. It only covers well-behaved clients. A client that connects and then resets, which is what a remote on a flaky link does, is not covered. If the accept path on the server fails on a connection that is already dead, it could stop accepting. Whether the server really needs a fix still needs a look at its accept loop. Since this is the only code file changing, I am probably adding a regression guard.

I open a TcpClient to 127.0.0.1 on TestServer.MessagePort, which needs System.Net.Sockets. I set LingerState to a LingerOption that is enabled with a zero timeout, then dispose the client. That sends an RST instead of a normal FIN close. I do this right after constructing `first` and before its expectations. This leaves the reset pending in the server's accept queue. The existing expectations then show that the next remote still gets its full greeting.